Other types in this codebase are being added or extended, and the expression compilation code needs to keep resolving its helper names correctly as that happens. It refers to `Operators` and `CompileHelpers` by short name. If a second type with one of those names becomes visible through the imported namespaces, the short name becomes ambiguous and the build fails, or worse, the code binds to the wrong type. The wanted outcome is that compiling a formula, both per-row and global, keeps building and behaves exactly as it does now, whatever same-named types appear nearby.

The per-row compile path and `compileGlobal` both build a block the same way. They call `Operators.op_Append<Expression>` to join `block.assignExpressions` with a one-element list holding `block.resultExpression`, so the result comes last and becomes the block's value. They then wrap that in `Expression.Block` and a lambda. `Operators` is written unqualified, so which type it means depends on the file's using directives. It is meant to be F#'s `Microsoft.FSharp.Core.Operators`. Work alongside this is reshaping the compilation types: `ExpressionBlockModule` is becoming a partial class elsewhere. I expect that work to bring another `Operators` or `CompileHelpers` into one of the imported namespaces, probably `Library.Compilation` or the compilation namespace itself. That would turn the short names into ambiguity errors.

For `Operators`, I will write the full `global::Microsoft.FSharp.Core.Operators` at the two call sites. A file-level alias named `Operators` would also work. Full qualification is more explicit, though, and with only two uses the extra length costs little. For `CompileHelpers`, I will add a using alias that pins it to `global::Morph.DataServices.Expressions.Library.Compilation.CompileHelpers`. Its call sites stay short, and it cannot silently bind to a new helper class of the same name that arrives through an imported namespace. I still need to confirm which other files refer to these names unqualified and may need the same treatment.

This is purely about name binding, so behaviour must not change. The result expression must stay last in the block. The per-row lambda keeps its parameter order of row index first and dataset second, matching `Func<int, Dataset, Cell>`. Tests should pin down that a formula with assignments returns its final expression's value through both `compileGlobal` and the per-row path, and that the project builds with the new partial pieces in place.